The web service and the pages refer to the database helper through a separate cDB namespace, as cDB.cDB and cDB.cLanguage, with using cDB at the top. The helper classes should be used directly from within eMis so that everything builds as one consistent project.

The web service's Dataset, ExecuteScalar and ExecuteNonQuery methods each build a cDB.cDB object, connect with SQLConnectionString(), run the statement and close the connection. Those references, and the using cDB directive, assume cDB is a namespace holding a class also called cDB. The other pages follow the same pattern, with cDB.cLanguage or cLanguage.cLanguage. Probably the helper classes now sit directly in eMis, or are about to. In that case the qualified names and the using directive no longer resolve.

I'm dropping the using line and writing plain cDB and cLanguage, which resolve inside namespace eMis. A using alias would also work, but it would keep an indirection that no longer has a purpose. One catch is that a class named cDB must not also sit next to a namespace of the same name, so I still need to check where the classes actually live. Apart from the type names, the method bodies stay as they are. The stale Microsoft.Web.UI.WebControls import is also dropped in one page. Every other file that uses the old qualified names needs the same edit. The test is that the project compiles and each web method still returns the same results.